In the control panel list views, the "添加人" (added by) column puts the user's name straight into the generated HTML table. A name containing characters such as <, > or & breaks the row markup or renders wrongly. Names should always display as literal text, in both listings.

Both table builders check whether the column header list contains "添加人": one uses listHeadCn_ListForSearch and the other uses listHeadCn. Each appends a td by calling Replace on the "$F_Item" placeholder with list[i].T_User.F_Name.ToString(). The raw value goes into markup that the browser parses. Any markup-significant character in a name is read as HTML and not as text. The template itself has to stay markup, so I encode only the substituted value with HttpUtility.HtmlEncode. Encoding the whole string would not work. The existing null check stays as it is, so a null name still yields an empty cell. I apply the same fix at both places so the two views behave the same.

HttpUtility needs System.Web in scope, which is probably already imported, but I'll check. Other columns built the same way may have the same problem and still need a look. A test should render a user named with <, >, &, and quotes, and confirm that both listings show the name literally inside a single well-formed cell.